A light bomb that touches an enemy can set off its explosion more than once. Each further contact with an "Enemy" object restarts the explosion routine, so the effect, sound and any damage repeat. A bomb should explode exactly once, whatever it hits after the first contact.

At present, `OnCollisionEnter2D` in `LightBomb` starts the `Patlama` coroutine every time the other object is tagged "Enemy". Nothing records that the bomb has already gone off. `Patlama` freezes the rigidbody, plays `_patlama` and a random explosion sound. A second enemy touching the bomb, or the same one colliding again while the coroutine runs, starts a second overlapping explosion. I'll add a private `patladi` flag. `Patlama` sets it as its very first statement, and the collision handler only starts the coroutine when the flag is still false. Setting it inside the coroutine covers every path into it.

The homing bomb gets the same guard in its explosion routine and collision check. `MoveBomb` gets it in both its collision and trigger handlers, though I still need to check where `MoveBomb` sets its flag. A test should put two enemies in contact with one bomb and assert that the explosion runs only once.